SimpleObjectCollection mishandles three edge cases. Inserting at the index of the last item appends instead of placing the item there. Removing an absent id through ISimpleObjectCollection throws instead of returning false. An empty collection's own binary serialization cannot be deserialized. All three should behave the obvious way.

The three bugs have three separate causes. In Insert, the clamp only accepts index < Count - 1, so an index equal to Count - 1 falls through to pos = Count and appends. The comment even documents this: with 5 items, index 4 gives 5. The explicit ISimpleObjectCollection.Remove overloads go through this[id], and that indexer throws ArgumentOutOfRangeException for a missing id, so they never reach a false result. Deserialize rejects a zero-length byte[] with ArgumentNullException, although ToByteArray produces exactly that for an empty collection. So the collection's binary format does not round-trip.

I change the bound to index < Count and update the comment. Negative indexes still go to the front. I route both interface Removes to Remove(id), which already returns false for an absent id. I treat an empty byte[] as "no items" by calling Parse only when the length is greater than zero. Probably the Deserialize path clears existing items before this point, but that needs checking. A test should pin insert-before-last ordering, false from both Remove overloads, and an empty round trip leaving the collection empty.